The response-type attributes on the public controller's endpoints give their status codes as bare numbers such as 200, 400 and 404. This is inconsistent with idiomatic ASP.NET Core code and makes the declared contract harder to scan and easier to mistype. I want every declared response in this controller to state its status code by name instead. The generated API documentation and runtime behaviour must stay exactly the same: same types, same codes, same endpoints. This is a readability and consistency cleanup only.

Every action on `PublicController` carries `ProducesResponseType` attributes that pair a response type with a literal integer. These cover the ministry spending and totals endpoints, the global spending total, the fiscal-year list, the ministry list, per-article totals, spending by allocation period, and the two perspective endpoints. Success is declared as 200 with the DTO type. Failures are declared as 404 and, where the action validates its input, 400, both typed as `string`. The attributes only feed API description and documentation metadata. They do not change what the actions return.

Bare integers are legal here. The problem is that they read as magic numbers, and a typo like 401 for 404 would compile silently. The framework already provides named constants for exactly this, in `StatusCodes.Status200OK`, `Status400BadRequest` and `Status404NotFound`. Using those makes each attribute say what it means, and it matches how the action bodies are likely written around `NotFound` and `BadRequest` results. I considered the `ProducesResponseType<T>` generic form and the convention-based `ApiConventionType` approach. Both would reshape the declarations more than a naming cleanup justifies, and conventions could change the documented output. Swapping each literal for its named constant is the smallest edit that gives the readability win.

The constants are plain `int` values equal to the old literals. The attribute arguments, and therefore the OpenAPI output, come out identical. I have to keep each attribute's order and type unchanged, including the perspective article endpoint, which lists 400 before 404. `StatusCodes` lives in `Microsoft.AspNetCore.Http`. The project probably gets that namespace through the Web SDK's implicit usings, but I need to confirm it resolves. If it doesn't, the file needs a using directive. No other file has to change.

While doing this I notice a few things I'm deliberately not touching. In `GetDepensesParMinistereAsync`, the declared 200 type is `IEnumerable<DepenseMinistereArticleTempDto>` while the action returns `IEnumerable<DepenseMinistereParArticleDto>`. In `GetDepenseTotalParArticleAsync`, a single `DepenseParArticleDto` is declared against an enumerable return. Two routes, "depenses/ministere{anneeFiscale}" and "nombres/ministere{anneeFiscale}", have no slash before the parameter. The perspective methods also have irregular indentation. Changing any of these would alter documented contracts or routing, not just spelling. They deserve their own look rather than being folded into a change that promises identical output, so the types and routes stay exactly as they are here.

One edge to watch is `PerspectiveBudgetTotalParAnnee`. Its doc comment says it relies on a policy set outside the controller, and it has no `[AllowAnonymous]`, unlike most other actions. I only touch its two response attributes and leave its authorization attributes alone. Likewise, the `[AllowAnonymous]` markers on the other actions stay untouched.

A useful test reflects over the controller's action methods and checks each one's `ProducesResponseTypeAttribute` set. It should confirm the expected status codes (200 and 404 everywhere, 400 on the validating actions) and their types. Alternatively, it could snapshot the generated OpenAPI document and compare it before and after. Either check pins down the point that matters: the change is purely cosmetic, and no endpoint gains, loses or changes a declared response.